The set-inverts form's code is hard to follow. Nearly every local string is called `text`, `text2` or `text3`, lists are just `list`, and the project check that decides whether the current layer can be used goes through a method whose name (`vmethod_23`) says nothing. Anyone maintaining the lowest-elevation and length-weighted calculations, the copy and report output, or the apply step has to work out each variable's role from context. I want the names to say what they hold. The dialog's behaviour, grid contents, clipboard text, report and log output should stay exactly the same.

Right now the form reuses generic names everywhere. In the header-building loops the column caption is `text`. When nodes are collected, the shape's name is `text`. In the length-weighted walk, the downstream node of each path link is `text`. In the apply step, the node name and its invert string are `text` and `text2`, and the log is `text3`. `btnCopy_Click` and `WriteReport` use `text` as a running line buffer. The incoming-path helper returns a `list`, and so do the run handler and the expression-field call. Finally, the layer check calls `formMain.GetProject().vmethod_23(index + 3)`. The only clue to its meaning is the comment saying the offset of 3 matches the node lists in `GetNodeTypeLabel`.

The fix is to rename things so each name states its role. In the header loops that gives `header`. The collected node is `nodeName`, the path node is `nodeId`, and the grid row pair becomes `nodeName` and `invert`. Both built log strings become `log`. The list the walk builds is `path`, the collected names are `nodes`, and the field list is `fieldNames`. The copy and report buffers become `line`. For the project method I want a name that reads as a question about whether that list index holds nodes, probably `IsNodeList`. That fits the comment, though I still need to look at its body to be sure the name is accurate. Renaming it touches the project class and every other caller. Other forms and classes are getting the same treatment, so this file is one piece of a wider cleanup.

I could add helper methods or pull the repeated padding in `WriteReport` into a loop. I'm not doing either. The aim is readability with no behavioural risk, and pure renames are easy to check. Restructuring the report builder or the copy routine would change more than the names and should be its own piece of work. For the same reason, in `btnCopy_Click` and `WriteReport` I keep the existing reuse of one variable for both each row and the final joined string. I just give it the name `line`. Splitting it would be a structural edit.

I need to watch for collisions. In `WriteReport`, the final call passes the form's own `Text` property as the log title. The old lowercase `text` local sat right next to it. `line` removes that near-confusion without changing which value is passed. In the apply step, the new `invert` local must not clash with the `inverts` dictionary, and it doesn't, since the names differ. In `GetIncomingPath`, I have to confirm there is no parameter or field called `path` that the new local would shadow. I also have to check that `nodes`, `log`, `header` and `nodeName` aren't already declared in the same scopes. The two `log` locals live in separate methods, so they don't conflict. The `i < 4` and `i == 0 || i == 1 || i == 8` header conditions must stay exactly as they are.

Beyond the project method's declaration and its callers, nothing else should need editing. All the other renames are locals confined to their methods. The method rename is the one that can break the build if a caller is missed, so I'll search the whole solution for `vmethod_23` before finishing.

For testing, compiling is the main guard. A regression check should run both calculation modes on a small network. It should confirm that the grid headers, the computed inverts, the blank-invert rows for a zero total length, the clipboard text and the report lines all match what they were before the rename. It should also confirm the current-layer option is still enabled only for layers whose offset index is a node list.